The budget entry screen does not behave as a budget screen should. Picking 收入 or 支出 does not change anything: the class and item lists and their labels stay the same whatever type is chosen. The 明细 button does nothing. Saving does not record the budget under the signed-in account, stores the type as a list position, and never writes the class and item lines. Typing a non-numeric amount crashes the save instead of showing a prompt. An income budget should offer the income classes and sources, and an expense budget the expense classes and items. Saved totals and lines must be what the budget query and edit screens read back.

Right now the load handler wires the OK button through UCFormCommitmentOK.DislogResult, then calls BindData. BindData fills ComboBox_BudgetType with 收入 and 支出 and always binds the expense class and kind lists through GetAllModel, using display members such as PayClassName. BindRcvData exists but nothing switches to it, so the lists never follow the type. Btn_OK_Click fills CreateTime, BeginTime, BudgetTypeName, decimal Money and similar fields, and stores BudgetType as SelectedIndex + 1. It then calls InsertModel and finally Exist(model). Exist only checks for a record, so the detail lines are never actually written.

The budget store and the other budget screens work with a different shape of record: UserAcc, StartDate/EndDate, BudgetType as the type's text, TotalAmt, BudgetClass/ClassAmt, BudgetPro/ProAmt and IsAdvancedSetting, with the amounts as doubles. They save through InsertTotalBudgetRegData for the total and InsertSubBudgetRegData for each line. The edit form and the detail query screen change over to these same names, so this screen has to write that shape or its budgets won't show up in the query. I'll fill UserAcc from ICommon.GLocalAcc and store the type as its text. The class and item lists come from GetPayclassName/GetPayproData and GetRcvclassName/GetRcvproData, and their column names are PAYCLASS_NAME, PAYPROKIND, rcvclass_name and rcvpro_name. I'll bind to those columns instead of the old property names.

For switching by type I'll add a SelectedIndexChanged handler on ComboBox_BudgetType. Index 0 (收入) calls BindRcvData, and index 1 (支出) calls BindData. Because BindData now runs from inside that handler, it can no longer set the type combo's DataSource. If it did, rebinding the combo would fire the selection change again and reset what the user just picked. So I'm moving the 收入/支出 list into the load handler, after BindData has run. Setting that DataSource probably raises the selection change with index 0, so the screen should open on the income lists. I still need to confirm in the designer that the handler is actually attached to the combo. The labels get the same treatment: I take the first two characters of DSkinLabel_PayClass and swap them for the first two characters of the type text in both labels. That works because both type names are two characters long and the labels start with one of them. A label shorter than two characters would make Substring throw, and Replace changes every occurrence, so I should check the label texts.

The 明细 button gets a click handler that flips IsUSed and then calls CollapsePanel when IsUSed is true and ExpandPanel when it is false. Btn_OK_Click already keys the class and item checks off IsUSed, so this toggle controls whether lines are validated and saved. I should check that this direction matches the panel's starting state.

For the amounts, I'm replacing the empty-string checks and Convert.ToDecimal with double.TryParse. Text that isn't a number then gets the existing prompt instead of an exception. One catch is that "预算金额不能为空" now also covers malformed input. The message calls change their last argument from Control.MousePosition to false to match the UCMessageTip overload the rest of the screens use. The default-button wiring becomes a plain AcceptButton assignment. The order stays the same: insert the total, clear the form with NewBtnClick, then insert the line only when IsUSed is set. A negative result still takes the SQLITE_AMTERR path.

A test should drive the screen itself. Selecting index 0 should bind income classes, and selecting index 1 should bind expense ones. Saving should store the type text, the account, the dates and the total, so that GetBudgetRegTotalAmtByFilt returns it for the month. With detail on, a line should come back through QryBudgetDtlData carrying the class, item and amounts.